The Lexmark counter parser loses page counts on some device reports. For the A3, A4, A5, Legal, Executive and Letter envelope counters, when the plain-paper row is missing or does not parse, later rows for the same size are not counted into that size's counter, or they break the rest of the block. Separately, the Legal "cio 2-papel comum" row is read from the wrong place in both the mono and color summaries, so its value can come from the wrong cell. Each size's counter should collect every row that is present, and the Legal 2 rows should read their own values.

Each paper-size block in this parser runs in an outer try. It declares counterValue and then tries a sequence of rows in monoSummary, and for some sizes in colorSummary. The first inner try finds the plain-paper row for the size. It cuts the number out between "<p>" and "</p></td>", and only then runs new Counter(CounterType.Envelope_XX_Mono) and assigns Mono. The comments there say this directly: the counter object is created only after the plain-paper value has parsed. The following inner tries for the same size probably add into counterObject.

That ordering is the problem. If the plain-paper row is absent, or Substring throws, the empty catch swallows the exception and counterObject is never assigned for this size. It is then either null, so the next access throws, probably into the outer handler, and the remaining rows for the size are skipped. Or it still refers to the counter from an earlier block, and this size's numbers land on the wrong counter. I still need to check where counterObject is declared to know which of the two happens, but both lose data.

My fix is to create the counter for the size at the top of each outer try, right after counterValue, for A3, A4, A5, Legal, Executive and Letter. That way every later row has an object of the right type to write into, whatever happens to the plain-paper parse. I am leaving the re-creation inside the first inner try in place and changing its comment to say the object is created again there. When the plain-paper row parses, the behaviour is then exactly as before: a fresh counter with Mono set from that row. A null check before each later accumulation would also stop the crash, but those rows would still be dropped, and that is the data loss I want to end. Creating the object up front costs nothing and keeps the existing flow.

There is a second bug in the Legal block. The search for "cio 2-papel comum</p></td>" advances startIndex by the length of "cio 2-Tipo personalizado 6</p></td>". That string is longer than the one it matched, so the cursor overshoots. The following IndexOf("<p>") can then skip the value cell and pick up a later one. The same mistake appears in the colorSummary branch. I am replacing both with the length of "cio 2-Papel comum</p></td>". The case difference from the lowercase search text does not change the length, which is the same convention the other rows use.

For edge cases: when the plain-paper row is missing, the counter now starts out as created by the constructor, probably with Mono at zero, and collects the other rows. I should check whether something downstream adds a counter to the results only under certain conditions, since a counter with no parsed rows may now be recorded where before nothing was. When IndexOf returns -1, startIndex ends up at the pattern length minus one, and the parse of that row should simply fail inside its own catch. Since no other file changes, the Counter constructor and CounterType values stay as they are.

Tests should feed a summary page with no plain-paper row but with other rows for the size, and check that the counter of the matching CounterType holds their sum. Another case should put a malformed number in the plain-paper row. A Legal fixture should contain the "cio 2-papel comum" row followed by a neighbouring cell, and check that the value read is the one in its own cell, in both the mono and color summaries.